LayoutContainer cannot be rebuilt by XML serialization or filled in by code that has no status and reason at the start. It has no parameterless constructor, and its status and reason cannot be written after construction. It should support being created empty, with its status and reason set afterwards.

Today LayoutContainer holds m_reason and m_status as readonly fields that only the (status, reason) constructor sets. The only reader shown for the status is Status, which is getter-only and marked [DataMember]. The class has [XmlRoot], but XmlSerializer needs a public parameterless constructor and public read/write members to rebuild an instance. Callers that set properties after creation fail for the same reason.

I will add a parameterless constructor that starts m_reason at string.Empty, so a fresh instance never reports a null message. I will drop readonly from both fields. I will also add two settable properties, Level and Message, over the same fields. I am not giving the existing Status a setter, because its getter-only [DataMember] contract should stay as it is. This means Level and Status always return the same value. Any consumers that read the reason through some other member probably need a look. A test should round-trip an instance through XML. It should also check that a default-constructed instance has an empty Message and the default status.